The audit chain can be appended to, but nothing can check a stored chain for tampering. We need a way to take the entries read back in id order and say whether the chain is intact. If it is not, the result should name the first bad entry: its position and its id. Without this the hash chain proves nothing to anyone auditing the shop's records.

AuditChain already has ComputeHash over an entry's fields and the previous hash, and GenesisHash for the first link. So building the chain is covered, but checking it is not. I'll add a static Verify that takes an IReadOnlyList<AuditEntry> in id order. It starts from the genesis hash. For each entry it checks three things. The id must equal its position plus one, which catches deletions, insertions and reordering. The stored PreviousHash must match the prior entry's hash. The recomputed hash must match the stored Hash, which catches edited fields.

I fail on the first entry that breaks any of these and return an AuditVerification with false, the 1-based position and the entry's id. If every entry passes, it returns true, the count, and null for the id. An empty list counts as intact with count zero. I recompute from the stored PreviousHash, not the running one, so a broken link is reported at the entry where it breaks. Tests should cover an intact chain, an edited detail, a swapped previous hash, a missing id and the empty case. The code that reads entries from the database and calls this probably still needs wiring up.